Deploying a pack whose manifest was written by an older version with a differently-cased video role (e.g. "Video") skips the hardware-id merge. The target's own vendor and device ids get overwritten by the pack's. Roles should match regardless of case, and a test should prove it.

Today the deployment planner compares `file.Role == "video"` exactly. A manifest with "Video" falls through to the plain copy path, so `MergeVideoHardwareIds` never runs and the pack's VendorId/DeviceId land on the target machine. The same exact comparison guards the check that `user_convars` and `user_keys` are both present, so a mixed-case manifest could also be refused as missing core files. I'll make those comparisons ordinal-ignore-case rather than normalising the role when the manifest is read. That keeps the stored role untouched and the fix local to where roles are matched. Other places that compare roles probably need a look too.

The existing deploy test already writes a pack onto one target and checks that the target's ids survive. I'll extend it. Set `FormatVersion` to 1, rename the video file's role to "Video", and deploy to a second fresh 730 folder that has different ids ("10DE"/"2684"). The test should assert success and that the parsed VendorId is still "10DE".